In the ritase report filter, the local variable holding the selected value from SupirCombo is called Nama, though it holds a vehicle id that is matched against the vehicle column of produksi. The name misleads readers. It should describe what it holds, and the query's behaviour must stay the same.

The handler reads tglAwl and tglAkr into start and end. It takes SupirCombo.SelectedValue, converts it to a string and escapes it with MySqlHelper.EscapeString, then stores it in Nama. That value goes into the WHERE clause as prd.idkendaraan, and the query joins kendaraan to produksi and counts prd.id as total over the date range. So Nama is not a name. It is the vehicle id bound to the combo's value member. Anyone reading the code would assume the filter uses a driver's name, which could lead to a wrong "fix" later.

I am renaming the local to idkendaraan, after the column it is compared to. Everything else stays as it is: the escaping, the string concatenation, the date bounds, and setting Columns[4].HeaderText to "Jumlah Ritase". This is a pure rename of a method-local variable, so nothing else in the file or project depends on it. SupirCombo keeps its name here. Renaming the control would reach into designer code and is a separate job. The generated SQL text should be byte-for-byte identical, so a check only needs to confirm the grid returns the same rows for the same vehicle and dates.